In the print dialog for a worker's monthly work records, we can print the monthly work statements and a single-day snapshot chart. We have no way to see, across a whole month, how the hours of a worker's shifts compare with the hours of care he actually recorded. Supervisors want one chart per worker and month, with one point per calendar day, showing shift hours next to care hours. That would make gaps, idle days and overtime easy to spot without printing a snapshot for every day. It should be offered in the same report list as the other basic reports.

When the worker records agenda opens the report dialog, it lists two monthly statements and the "Snímek dne pracovníka" snapshot. The snapshot takes one day picked in the calendar and calls SpPrintOdpracSnimekDneGraf for that day and pracovnikID. The monthly reports use the filter's month, turned into prvniho and posledniho through mod9.Prvniho. Nothing yet adds up a whole month per day, so the new report has to build that data here.

I'll add a basic-category entry that needs no calendar, because the month comes from the filter. For shift hours I'll call Spps9SeznamOdprac(prvniho, posledniho), keep only rows for this worker with TYP = "O", and sum Hodin per day by DatumOd's date. I'm inferring that "O" marks actual shifts; I still need to confirm that against the data. For care hours I want the same numbers the day snapshot shows, so they match what users already see. I'll reuse SpPrintOdpracSnimekDneGraf for each day and sum HODIN, leaving out rows named "Nečinnost" (idle time). The other option is to rebuild the care rollup from raw records, but that risks drifting from the snapshot. The cost is one stored-procedure call per day, up to 31 calls, which is fine for a print action.

For the day range I'll use Date.DaysInMonth from prvniho, so months of different lengths and February in leap years come out right. Days with no shifts or no care still appear, with the sums as zero. DatumOd is read with .Value, so a shift row with a null start would throw. I need to check whether that column can be null for "O" rows. A shift that crosses midnight counts in full on its start day.

This needs a new chart report class, rptVykazPraceGrafPece, built with the worker's name from Udaj and bound to a list of rows with DEN, SMENA_HODIN and PECE_HODIN. A test should check, for a known worker and month, that the row count equals the days in the month. It should also check that each day's shift sum matches only that worker's "O" rows, and that care hours equal the snapshot total minus idle time.